When I toggle "select all" for application optimization and some apps fail to apply (the APO policy is disabled), those apps keep their old selection, but the select-all checkbox still shows everything as selected. The select-all state should match the rows after a set-all that partly fails.

Today the AllSelected setter picks a boolean and fires SetAllApplicationSettingsAsync without awaiting it. The backing field __AllSelected is set at once, before any application reports back. At the end of the set-all, apps listed in apoFailedApps keep their previous selection. The only thing that happens for them is a NotifyUser call with ApoPolicyDisabled, so the header checkbox stays on the requested value even though some rows disagree. I'll call CalculateAndSetAllSelectedValue inside the apoFailedApps branch, before the notification, so the header value is rebuilt from the rows. That keeps the optimistic immediate update for the normal path and fixes it only when it is wrong. I'll also update the comment in the setter to say so.

Awaiting inside the setter isn't possible, and recomputing on every run would be needless work. I still need to check that CalculateAndSetAllSelectedValue doesn't go back through the AllSelected setter and start another set-all. I also need to check how it reports a mixed state. A test should make a subset of apps fail and assert that AllSelected reflects the mixed rows afterwards.